The screen-building code in Custos_Agregados_Itens lays out its field rows with a helper called Linha. Other screens, such as frm_Ordem_Servico_Servicos, are moving their rows to Linha_Tela. This screen should use the same layout helper so all forms build their field rows the same way.

The constructor of Custos_Agregados_Itens builds a field panel with Painel_Campos(Me, 150). It then adds three rows through Linha: "Registro / Item" with lbl_Origem and lbl_ID, the chosen label (Rotulo_Escolhido) with txt_Codigo and lbl_Descricao, and "% Custo / Vl. Custo" with txt_PrCusto and txt_VlCusto. frm_Ordem_Servico_Servicos is switching its own Linha calls to Linha_Tela, so I am doing the same here. That keeps this base class, and the forms that inherit from it, in step with the rest of the screens.

This is only a rename of the call. The panel, the labels, the control order and the Barra_Botoes setup stay exactly as they are. I still need to confirm two things. First, that Linha_Tela takes the same arguments, a panel, a caption and a list of controls. Second, whether anything else in the project still calls Linha. A quick check should open a form derived from this class and confirm that the three rows show their captions and controls in the same order.